The codebase carries two parallel sets of ellipse types for the same geometry. Bookmark primitives use `Ellipse` and `EllipseF`, while comment primitives use `Ellips` and `EllipsF`. The shared factory and helpers therefore mix both sets. One integer/float pair should be used throughout, so shapes pass between bookmark and comment code without duplicate types.

In this helper, `GetRelativeEllipse` turns an `Ellipse` into an `EllipseF`. It converts the rectangle bounds into drawing-area-relative coordinates and uses half the converted width and height as the radii. `GetAbsoluteEllipse` does the reverse, and integer division means a width of 7 gives an X radius of 3. The comment side already works with `EllipsF` for relative ellipses; `CreateEllipsePrimitive` in the factory takes `IDictionary<DateTime, EllipsF>`. The bookmark side expects `EllipseF`, so the two cannot share data. I keep `Ellipse` as the integer type and `EllipsF` as the float type, because each is already the established name on one side. That is less churn than inventing new names.

Both signatures here switch to `EllipsF`. I probably still need to confirm that `EllipsF` offers a constructor taking a `PointF` and two float radii, plus `RectangleBounds`, `Empty` and `IsEmpty`. The bookmark primitives, `GeometryEllipses`, the comment renderer, the factory and `EditableEllipseCommentPrimitive` all move to the unified pair. Tests should pin down the relative/absolute round trip, including the odd-width truncation. They should also check that `GetEllipse` still returns Empty for a time with no exact entry.